The race manager fetches its scripts with a mix of lookup styles. Some use the script's name as a string, like "CarScript" or "CarAIScript". Others pass a type object and cast the result. When a script class is renamed, the string lookups still compile. They then hand back null at runtime, and the failure shows up far from its cause. The lookups of the camera, touch input, coin boost, player car and AI car scripts should all be typed, so a rename or a wrong type fails at build time. What the race setup assigns and how it behaves should stay the same.

Right now, LapTimeManagerScript wires itself up in two ways. At startup it finds "Main Camera", "TouchInput" and "CoinBoost" by name. On each it calls GetComponent(typeof(...)) and casts with `as` to CameraScript, TouchInputScript and CoinBoostScript. Later, in each of the race-setup branches, it activates ChosenCarObject and points ScriptForCamera.target at it. It then fetches ScriptForCar with GetComponent("CarScript") as CarScript. In the branches with AI cars, it also fills ArrayOfScriptForChosenCarAIs with GetComponent("CarAIScript") as CarAIScript. Each AI script is given its slot index through IndexValueGivenAtStart.

The problem is the string form. Unity resolves that name at runtime, so the compiler never checks that "CarScript" names a real class. It also does not check that the class matches the cast. If the script is renamed, the call returns null and the `as` cast passes that null along quietly. The first symptom would then be a NullReferenceException much later. For the AI loop that is the IndexValueGivenAtStart assignment; for the player car it is wherever ScriptForCar is first used. The typeof-plus-`as` form is type-checked, but it is wordy and repeats the type twice, so it is easy to get out of step.

I'll switch every one of these to the generic GetComponent<T>(). It gives back the right type directly and breaks the build if the type is renamed or removed. I considered leaving the typeof calls alone, since they already compile against real types. Using one style everywhere is clearer, though, and the generic call removes the cast. Runtime behaviour should match for the cases that work today, because both forms return the first component of that type on the object. A missing component still gives null, just as the cast did. The Find calls and the comment above them, which says a missing scene object makes the next GetComponent call throw, stay as they are. This change is only about how the component is looked up.

Other code needs the same treatment. RaceStartTests compares the chosen car's component with race.ScriptForCar using GetComponent("CarScript"). That test should use GetComponent<CarScript>() too, so it checks the typed lookup the manager now uses. Other scripts in the project probably use string lookups as well, and they still need a look so the project follows one rule.

The tests should fix the identity of what gets wired up. For a given ChosenCar, ScriptForCar must be the same instance as that car object's CarScript, which the existing Assert.Same covers. In races with AI, each entry of ArrayOfScriptForChosenCarAIs should be the CarAIScript of the matching AI object, not null. Its IndexValueGivenAtStart should equal its position in the array, since the per-AI lap and ahead arrays depend on that link.